The test game server keeps one account's holdings directly on the server object: party, spare weapons, memocas, items, sections, read scenarios and resource counts, along with the starter-holdings helper. That ties the fake server to a single player, and tests can't set up or check state for a second account. Per-account data should sit apart from server-wide things like the call log, so a test can name the account it means. Existing lab, gacha, home, party and story tests must keep working, and their assertions must still check the same account state.

Right now the fake server object carries everything an account owns. Tests call `server.GiveNewHoldings()`, add to `server.Party`, write into `server.SpareWeapons[0]`, read `server.Memocas`, `server.Items`, `server.Resource["gold"]`, `server.Sections` and lock on `server.ReadScenarios`. The server's own bookkeeping sits in the same place, for example `server.Calls`, the list of API paths it has answered. So there is no clear line between "what the server did" and "what the player has". That is also why the server can only ever speak for one player.

I'm moving the account state into its own object on the server and calling the default account `Guest`, since the tests log in as a fresh player without credentials. The other choice the code suggests is to keep everything flat and add a dictionary of accounts beside the current fields. That would leave two ways to reach the same data, and nothing would stop a handler from touching the old fields by mistake. Putting all holdings behind `Guest` means any handler or test that still reaches for a top-level holdings field fails to compile. That catches each missed spot for me.

The rule for the split is whether something belongs to a player. `GiveNewHoldings`, `Party`, `SpareWeapons`, `Memocas`, `Items`, `Resource`, `Sections` and `ReadScenarios` move under `Guest`. `Calls` and the static ids and builders stay on `Server`: `MemocaId`, `StarterId`, `SecondId`, `MaterialId` and `Starter()`. The `Story`, `Quiz`, `Home` and `Tables` constants, which sit beside `Server` rather than inside it, stay where they are too. In the lab tests this means every holdings call and every assertion on spare weapons or memocas goes through `server.Guest`, while the UI taps and pumps stay as they are. The same edit applies to the home, party config, story page and gacha tests, and probably to the server's request handlers too. Those need a look to make sure each one reads and writes the guest rather than some leftover copy.

Locking needs care. Some tests do `lock (server.Party)` and `lock (server.ReadScenarios)` because the server answers on another thread. After the move they have to lock `server.Guest.Party` and `server.Guest.ReadScenarios`. That only helps if the handlers lock the same collection instances, so `Guest` has to keep those lists as stable fields and never swap them out. I'll check that the handlers were moved to lock the guest's collections too.

Another edge case is a test that seeds state before login, such as `server.Guest.Party.Add(Starter())` ahead of `openBriefing` or `home`. The login path has to bind the client's session to that same `Guest` instance, not make a new empty account. Otherwise those tests would see an empty party.

No behaviour should change, so the existing tests are the check. The memoca test still expects `memoca_slots` to hold `MemocaId` and the memoca count to drop to 0. The inheritance test still expects no spare weapons left, and the favourite test still expects `is_favorite` to be true. The gacha test still expects 11 of the material, and the quiz test still expects gold to rise by `Quiz.Gold`. All of them now read the guest. If they pass, the handlers and the tests agree on one account.